The utility module that handles INI values, number-to-text output, image checks and the day-of-week index no longer builds. It still calls helper members by names that the shared helper classes no longer offer: the text normalizer, the queue step in the number formatting, the image loader and the date-to-integer helper. The module should call those helpers by their current names and keep its behaviour exactly as it is. This matters because the whole project fails to compile until these call sites line up.

Right now NormalizeText calls NormalizedTextReader.Run, the number-formatting routine feeds its value to Queue.Invoke, IsValidImageFile loads the file through PrintHelper31.Invoke, and GetDayOfWeekIndex turns today's date into an integer with DateToInt.Invoke. The helper classes have been reorganised and their entry points renamed. PrintHelper31 now offers Execute, which wraps Image.FromFile. The date-to-integer helper is now a separately named class with an Invoke method, and MainForm already calls it that way when it selects the year. Every one of these four calls therefore points at a member that no longer exists.

My fix only renames the calls. I do not touch the arguments, the constants from IntConstantProvider or the control flow. I could put local wrappers with the old names into this module, but that would keep two names for the same helper and hide the change from other callers, so I point the calls straight at the current members. IsValidImageFile keeps its single catch for OutOfMemoryException, the case the helper's doc says it throws for a file that is no image. GetDayOfWeekIndex keeps its CByte conversion and the overflow note above it. I should also look at other callers of the old date helper and the other renamed members across the project, because they probably need the same update.

A test should first check that the project compiles. After that it should check that GetDayOfWeekIndex returns the same byte for a fixed date as it did before, and that IsValidImageFile still returns the same results for a real image and for a file that is not an image. NormalizeText and the digit-to-text output should also produce the same strings for a few sample inputs.